The GetHashCode method of the PdWrtReq structure holds the per-field hashes of plantName, tagName and itemName in locals named num, num2 and num3. These names give no hint of what each one holds, so the method is hard to read and review. The locals should have descriptive names, and the hash value must stay exactly the same.

Right now GetHashCode declares three ints, num, num2 and num3. It sets each to 0 when plantName, tagName or itemName is null, and to that field's GetHashCode otherwise. It then XORs them together with the hashes of elmno1, type and elmno2. A reader has to trace each assignment to learn that num belongs to plantName, num2 to tagName and num3 to itemName. That matters because the comment about pd being left out of the hash invites review of exactly which fields take part.

I'll rename them to plantNameHash, tagNameHash and itemNameHash and leave the logic untouched. I could fold the null checks into null-conditional expressions or a hash combiner. A combiner would change the computed values, though, and anything that depends on stable hashes could notice. Collapsing the if/else blocks is a separate cleanup, so I'm keeping the structure and the XOR order as they are. Nothing outside this method refers to these locals. A test should confirm that hashes for instances with null and non-null names match what they were before, and that equal instances still hash equally.